When a student logs in to training mode, jobs download from the lesson pool, but the downloaded jobs carry no training program or lesson. The training wizard finds the jobs for the lessons the student chose by that program and lesson. Because the values are missing, the chosen lessons never match their jobs and training cannot go ahead. A job downloaded in training mode should come with the program and lesson whose file is its dictation, so the wizard's selection finds it. Jobs downloaded in normal mode should be unchanged.

Right now the transfer subsystem builds each job from its work item with ModelFactory.CreateJobFromWorkItem and passes it straight to the observers' DownloadingJobAsync. In training mode the service proxy is a TrainingProxy. Its pool items point their dictation at a lesson's location, and that is all. GetDictationFileAsync already finds the lesson again from the dictation URL. It searches every program's lessons for one whose Id, as a location URI, equals the URL. So the mapping exists, but only inside the file fetch, and nothing puts it onto the job.

I'll move that search into a public TryGetLesson(Uri, out Program, out Lesson) on TrainingProxy and have GetDictationFileAsync call it, so the two uses can't drift apart. In the download loop, if the proxy is a TrainingProxy and TryGetLesson matches job.DictationURL, I set job.TrainingProgram and job.TrainingLesson. This has to happen before observers are told about the download, so listeners see the finished job. I could add training fields to the work item or to the factory instead, but that would put training details into the general service contract. The proxy already owns this mapping, so the type check belongs in the loop.

Edge cases: lessons with a null Id are skipped, and a program with null Lessons is treated as empty, the same as today. If nothing matches, the job stays as it is rather than failing. Non-training proxies don't enter this branch at all. GetDictationFileAsync keeps its FileNotFoundException for a missing lesson or a null FileName. It still combines the program directory, FilePath and FileName to find the file.

The test should put the subsystems together the way App does for a training login. The connection settings get a fresh TrainingProxy, and caching, transfer and training are initialized on top of it. Then it logs in as a student, sets the session and checks that the database returns the training client. After that it downloads more jobs through a listener sink. The test should pin down that exactly one job arrives and that its TrainingProgram and TrainingLesson equal the expected ProgramId and LessonId. That shows the mapping runs through the real download path and not in isolation.